On screens with paging and gift actions, a tap or scroll that arrives while a load is still running can clear the busy state of the running load, which lets duplicate requests through. A failed page load also skips that page on the next scroll. Both should stop happening.

In TresholdReached and CancelarBrinde, the IsBusy check sits inside the try. An early return from there still runs the finally, which probably sets IsBusy back to false. So a second call made while the first is running clears the flag the first one set, and a third call can then start a parallel request. I move the guard in front of the try, so an early return never reaches the finally. Other view models with the same pattern need the same change, including the ones that set IsBusy = true right before the try.

TresholdReached also increments PaginaAtual before fetching. If the fetch throws, the counter stays advanced and the next threshold asks for the page after the one that failed. I decrement PaginaAtual in the catch. The increment is the first statement in the try, so any exception that reaches the catch comes after it, and the counter returns to its earlier value. Tests should check that a call made while IsBusy is true leaves IsBusy true, and that a failing fetch leaves PaginaAtual unchanged.